The integration tests in the Jobs test namespace call the in-process API host through a helper class named Jobs9Http, even in suites that have nothing to do with a "Jobs9" batch: the service, system-config, print-services and electricity tests all use it. The name suggests the helper belongs to one batch of tests, which confuses anyone writing a new suite and makes the shared helper look like a private detail. The helper should have a neutral name that says what it is, a set of HTTP calls against the test program host. Every suite should use that name, and no test behaviour should change.

Today every test in these suites sends requests through Jobs9Http.Post(client, route, body) or Jobs9Http.Get(client, route) and then indexes into the JSON it gets back, using keys such as "errcode", "data", "statuscode", "message" and "success". The HttpClient comes from ProgramHost.Client(User) or ProgramHost.Client(p), or from ProgramHost.Client() with no user for the version check. The helper itself is fine. Only its name is a problem, because it ties a general-purpose utility to one batch label. The data prefixes such as J9SVC show the suites are grouped by batch, but HTTP access belongs to all of them.

I am renaming the helper to HostHttp, which reads as a companion to ProgramHost. I could instead leave Jobs9Http in place and add an alias, or make one class derive from or forward to the other. But two names for the same thing would keep the confusion alive, and this is test code with no outside callers. A clean rename with every call site updated is simpler. I am not changing the method signatures: Post still takes a client, a route and an object body, which can be null, a string or an anonymous object, and Get still takes a client and a route. So each call site changes only in the class name.

In this service test file, every Post and Get call is renamed. That covers the main menu and favorites flow, the all-menu program types, the DB, user and org lookups (including the 400 for an unknown alias), news, version_update, and both idempotency tests. The direct client.GetStringAsync("Service/Index") call stays as it is, because it never went through the helper. The idempotency tests start one Post inside Task.Run, wait 1500 ms, and then expect statuscode 102 from a second client. Renaming the helper must not change how it uses the client. If the old class keeps any shared state or per-client setup, that has to move across exactly, so the two concurrent calls still behave independently.

The same rename applies in the system-config suite (person diary, app version, personal matters), the print-services suite (bluetooth config and barcode print info), the electricity suite, and probably other files in the namespace. I need to search the whole test project for Jobs9Http so no reference is left behind. A missed one will fail the build, which at least makes the omission obvious. The helper's own source file also needs renaming, along with its class declaration. If it has a doc comment, or if the file name matters to anything, I should check that as well.

There are no edge cases at runtime, because the behaviour is meant to stay identical. The one risk is a name clash: if something called HostHttp already exists in the namespace or in a referenced assembly, the build will fail or resolve to the wrong type. I will check for that before settling on the name.

No new test is needed. The existing suites are the check: they should compile with no reference to the old name and keep passing their current assertions. Those include errcode 0 on SetFavorites, the exact favorites and news orderings, statuscode 700 and 600 on the diary lookups, and 102 on the concurrent idempotent call. If any of these results change, the rename has altered the helper's behaviour and not only its name.